The local player controller no longer builds against the shared gameplay and protocol definitions. It still uses the old names for ability ids, ability results, player status flags and targeting modes, and the shared side now uses different ones. Until the controller uses the current shared vocabulary, the client cannot build, and players cannot get shield, ultimate, dash or beam feedback or the death and control-loss behaviour. Behaviour should stay as it is: same durations, same retry timing, same blocking rules. Only the names the controller relies on should follow the shared contract.

The controller decides several things from what the server reports and from its own status flags. It stops simulating input when the player is pending respawn. It clears or retries a pending beam release depending on the ability result. On a successful press it applies shield, ultimate or dash timers. When a dash comes back unsuccessful it rejects the predicted dash. It blocks combat input while stunned. It resolves a ground target only for mouse-position abilities. Every one of these branches names a member of AbilityCatalog, AbilityResult, PlayerStatusFlags or AbilityTargetMode that no longer matches the shared definitions. The other client files changing with this one, ClientWorld and the inventory tooltip among them, are moving to the same shared names. AbilityCatalog.PrimaryId, ArcaneBeamId, ShieldId, FireNovaId, InfernoVolleyId and FlameDashId are what the client now uses.

The cause is naming drift, not a logic bug, so I want a mapping with no behaviour change. Success becomes Accepted. SecondaryId becomes ShieldId, UltimateId becomes InfernoVolleyId, DashId becomes FlameDashId. The Ultimate flag becomes InfernoVolley, PendingRespawn becomes Downed, and Stunned becomes Pulled. MousePosition becomes GroundPoint. The tick offsets stay exactly as they are: 300 for the shield, 360 for the volley, 9 for the dash and 6 for the beam-release retry. The "ULTİ" HUD label and the AbilityCatalog.FlameDash reference passed to FillHud also stay. I could keep the old names alive with aliases in the shared layer, but that would leave two vocabularies around. The other client files are already being moved to the new names, so the controller should follow them.

The beam-release check needs care. Today it clears _beamReleasePending on Success, NotChanneling, Dead or NotActive. The set I am moving to is Accepted, NotActive and Dead. NotChanneling drops out, probably because the shared result enum no longer has it. I should confirm that. If some other result now means "there was nothing to release", it needs to end the pending release too. Otherwise the client will keep retrying every 6 ticks against a beam that no longer exists.

Two of the flag mappings change meaning as well as spelling, so I should check that they still do the right job. Downed replaces PendingRespawn in two places: the guard that skips SimulateCommand and predicted dashes, and the deathSnapshot check that clears _inputHistory during reconciliation. If the server raises Downed at a different moment than it raised PendingRespawn, local simulation will pause at that new point. That is probably what we want, but I should verify it against the server. Pulled replaces Stunned both in the ability-press gate, where Release is still allowed, and in the aim and hold path. So being pulled blocks new casts but still lets a channel end. I should also check whether the shared flags have any other control-loss state that ought to block input.

For ResolveTargetPosition, only GroundPoint abilities take the clamped world point. Everything else still gets origin plus direction. If any ability that used to be MousePosition is now classified differently in the shared catalog, its targeting will quietly change. That is worth a glance at the shared ability definitions.

Tests should cover the following:
- An Accepted Press for ShieldId sets Shielded with ShieldEndsAtTick equal to the resolve tick plus 300. InfernoVolleyId sets InfernoVolley plus 360. FlameDashId sets Dashing plus 9.
- Any non-Accepted FlameDashId result rejects the predicted dash and clears Dashing.
- A beam release answered with Accepted, NotActive or Dead clears the pending flag. Any other result schedules a retry at _clientTick plus 6.
- Downed suppresses local simulation and empties the input history on reconciliation.
- Pulled blocks Press but allows Release.